Measurement answers from the light and colour paths, including the colour referencing answer, are checked against the LIGHT_MEASURE event tag. Time-element tags are no longer plain integers compared by operator, so these checks need to compare by value against the enum. Otherwise a valid answer can be ignored or fail to build, and the bench cannot evaluate light or colour measurements.

In this handler, each branch takes an answer whose name matches a light or colour measure value. It then accepts the element only if `element.GetTag() == Tag.Defines.eTriggeredEventTag.LIGHT_MEASURE`. The sequence code compares the same tag against `(int)eSequenceEventTag.SEQUENCE_STEP_EVENT`, which means the tag has been an int so far. The way `GetTag()` hands back its tag is probably changing to something typed more loosely, such as object. Then `==` against an enum either fails to compile or compares references, so a tag that truly matches would never count as equal. I'm switching all three checks (light, colour, colour referencing) to `.Equals(...)` against the enum value. I'm dropping the int cast in the sequence code too, so every caller compares the same way.

The catch is that `Equals` on a boxed value only succeeds when both sides have the same runtime type. An element whose tag was stored as an int would never equal the enum. I still need to check that whoever sets the tag on these elements stores the enum type and not a cast integer. Tests should cover two cases. A light answer and a colour answer, each tagged LIGHT_MEASURE, are processed. An answer with a different tag is still rejected.